In runeff, the local that holds the dust's charatype is named sette, which is also the name of the this.sette array it indexes. That makes this.sette[sette] confusing to read and easy to get wrong. The frame index also has an unclear name. Locals should get meaningful names that never shadow fields, and behaviour must stay exactly the same.

Right now runeff reads dusts[i].charatype into a local called sette and then indexes this.sette[sette] to get animspd and sprs. This compiles and works only because the field access is written explicitly with this. Anyone editing the method who drops that qualifier, or just scans the line, meets two different things under one name. The clamped frame index is called ffl, which says nothing. I am renaming the type local to typo and the frame local to koma. Nearby scripts use the same kind of name, for example koma for the clamped sprite index in ds_animaton, so the naming stays consistent across the project.

Renaming the field instead would be more invasive, since sette is probably serialized and referenced from elsewhere. Renaming the local touches only this method. The clamp against sprs.Length-1, the animspd reset and the life check all stay as they are, and every use of the old name inside runeff has to be updated. A test should confirm that the sprite sequence and the frame held on the last sprite are unchanged for a given charatype.